The skid estimate mixes up wheels: it takes the back-left wheel's spin but multiplies it by the front wheel radius. On cars whose front and back wheels differ in size, tyre marks and the skid sound start at the wrong moments. The estimate should use the radius of the wheel whose spin it reads.

Right now slideValue is 1.1 times the absolute gap between velocityLen and angularVelocityLen times frontWheelRadius, plus 0.8 times the sine of the angle between velocityAngle and carDirAngle. The comment says angularVelocityLen is the back-left wheel's spin, so the rolling speed is only right when frontWheelRadius equals backWheelRadius. When they differ, the first term carries a steady error proportional to speed. That error fakes slip, or hides it, against slideMinLimit. The fix is to use backWheelRadius in that product. I am not switching to a front wheel's spin, because the driven back wheel is probably where longitudinal slip shows up. I also update the comment so it says the spin is multiplied by that wheel's own radius.

I need to check that backWheelRadius is set before this runs. It is probably set wherever frontWheelRadius is. A test should pin down the no-slip case: the back wheel rolling at exactly velocityLen / backWheelRadius, with the car heading along its velocity, should give a slideValue of zero even when the front radius is different.